SelectableViewModel has no constructor that wraps an existing collection of models. Each row should get a selectable wrapper, stay in step as that collection changes, and write its selection into whichever collection the caller supplies at that moment. The goal is a usable selection list over live data.

The class already holds DataCollection, a FuncDataCollection delegate and a dataCollection_CollectionChanged handler, but nothing fills them in this class. So SelectableDataCollection never gets built and collection changes are never followed. I add a constructor that takes the root view model, the model collection and the delegate. It stores the collection and the delegate and creates SelectableDataCollection. It wraps each existing item in a SelectableModel, then subscribes the existing handler to CollectionChanged.

I keep the delegate instead of a fixed target collection. That way, when a row's selection is written, it goes to whatever collection the delegate returns at that moment. This matches how the related association and diff view models read their collections through delegates. I seed the wrappers before subscribing so the first items aren't handled twice. The rootVM parameter goes unused for now, and its role probably still needs a look. A test should check that wrapper count and order match the initial collection, and that adding or removing a model updates the wrappers, provided the handler covers those actions.